In the debit and credit note entry boxes, pressing Up, Down, PageUp or PageDown while the note lookup grid has no rows can fail. It probably throws, since the paging keys index a row. With an empty grid these keys should do nothing, as the manufacturer name box already does.

Today txtDrNote_KeyDown and txtCrNote_KeyDown move SelRowIndex through the lookup grid on the arrow and paging keys. Up stops at row 0, and the other keys presumably stop at the last row. Nothing checks whether the grid has any rows. In the manufacturer box the same pattern is documented: with an empty grid, PageUp and PageDown hit Rows[SelRowIndex] and throw. These handlers probably index the grid the same way. That box is now gaining an early return for all four keys when DgvMfg is empty, so I am matching it here. I prefer one guard at the top over patching each key branch, because it also covers whatever the Up and Down branches do with an empty grid.

In txtDrNote_KeyDown the guard goes after FlgNote=1, so that flag is still set on every key. The credit handler's guard reads DgvDrNote.Rows.Count. I still need to confirm that this is the grid its navigation actually indexes. A test should press each of the four keys on an empty grid and expect no exception and no change to SelRowIndex. It should also check that navigation with rows present behaves as before.